The solar position code in GURU.Core.GIS casts `dateTime.TimeOfDay.TotalHours` to `double` in two places, but that value is already a double. The redundant casts add noise and make readers wonder whether a conversion matters. Remove them without changing any computed result.

The sidereal time step takes `dateTime.TimeOfDay.TotalHours`, casts it to `double`, scales it by 366.2422/365.2422 and adds it to `siderealTimeHours`. The Julian date refinement later casts the same value to `double` again before dividing by 24.0. `TimeSpan.TotalHours` already returns a double, so both casts do nothing. They hint that some integer or float narrowing is being guarded against when there is none, and that misleads anyone checking the astronomy math. I am only dropping the casts, which leaves the arithmetic, operand types and results the same.

I am not changing `TimeOfDay` handling, time zones or any of the constants. This is purely cosmetic. The surrounding calculations do not depend on it, and nothing else needs updating. Any existing test of sun position for a fixed date, time and longitude should keep producing the same values, and that is what a test should pin down.